The best-sector scoreboard's handler for session-level X-best average messages still checks value and calculation types by names the message no longer uses: LapTime and SectorTime for the value type, and ArithmeticMean for the calculation type. The other scoreboards already check against the message's current enum members. The scoreboard should accept session-level lap and sector averages again. Lap averages should still go to the "Lap Time" board, and the plain X-best average should fill the AveTopX column. Until this is fixed, the board does not build against the message type, or it misses those updates.

The handler only acts when CompetitorLevel is Session. It then filters on ValueType, maps a lap average to the sector name "Lap Time", finds the control whose SectorName matches without regard to case, and calls HandleNewBestSector. It passes AveTopX for one calculation type and GeoTopX for GeometricMean. The comparisons use ValueTypeEnum.LapTime, ValueTypeEnum.SectorTime and CalculationTypeEnum.ArithmeticMean. In the other scoreboards, the matching checks now use ValueTypeEnum.Lap and ValueTypeEnum.Sector. The driver and lap-analysis boards send CalculationTypeEnum.XBest to their X-best column and XBestPercent to their percent column. So this file is out of step with the message type.

The fix I want is to rename, not restructure. Lap replaces LapTime in both places, including the check that routes to "Lap Time". Sector replaces SectorTime. XBest replaces ArithmeticMean, because in the other boards XBest is the plain X-best average, and that is what AveTopX shows. I leave SpeedTrap, SpeedTrapDelta and GeometricMean as they are. The other boards don't reference those members, so I still need to check that they exist in the current enum under those names. If any has been renamed, this file will fail in the same way. The leading comment speaks of "the two means", which no longer quite fits XBest. It probably needs rewording.

A test should send session-level messages and check three things. A Lap/XBest message should reach the "Lap Time" control in AveTopX mode. A Sector/GeometricMean message should reach the control with the matching sector name in GeoTopX mode. A CarLevel message, or an unhandled calculation type such as XBestPercent, should leave every control unchanged.